In the topography code, the point computed from a vertex through a given point onto the opposite edge often comes back as the origin. The target point is usually beyond the segment from vertex 1 to p, so the intersection is missed. The construction should extend past p while still landing on the actual edge.

Both routines build a line from vertex 1 through p and intersect it with the edge line2. They call IntersectWith with Intersect.OnBothOperands, which reports only hits that lie inside both segments. When nothing is reported, pk stays a default Point3d, which is the origin. The segment from vertex 1 stops at p, and the wanted crossing with the edge usually lies beyond p, so this mode almost always finds nothing and the origin leaks into later geometry.

Intersect.ExtendThis extends `line`, the ray through p, into an unbounded line and keeps line2 bounded. A hit then has to lie on the real edge. I reject ExtendBoth because it would accept crossings outside the edge. The same change is needed at both call sites, and the comment should describe the new behaviour. The no-hit case still falls back to the origin; that happens when the lines are parallel or the extended line misses the edge. A test should check a p inside the shape, where the point must land on the edge beyond p. It should also check a case where the extended line misses the edge, so the fallback path is exercised.